The CMS data layer no longer builds cleanly now that shared helpers live directly under the LordaTor namespace. The code that reads channel, account and operation values from query rows should keep converting them exactly as before, so the CMS can build and run its database tests.

Inside the loop over dt.Rows, this file reads ChannelID and AccountID with Convert.ToInt32 and Operation with Convert.ToByte. The file sits in namespace LordaTor.CMS.DAL. C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it uses the file-level using directives. So once a type named Convert probably exists under LordaTor, the bare name binds to that type and not to System.Convert, and these calls break or change meaning. The BLL has the same problem, and Random is now reached there as LordaTor.Random.

A file-level alias would not help, because it sits at the outermost level and loses to the namespace member. Writing System.Convert in full is the smallest fix that is clearly correct, and it matches what the BLL is doing. The using LordaTor.Web directive is probably no longer needed here. Before I drop it, I still need to check that nothing else in this file depends on it. A database test should confirm that channel permission rows still come back with the right int and byte values. It should also cover the case where several rows share one channel, which goes through the existing-channel branch.